The list panel and grid controls now expose a different set of members. Saving and restoring the panel's width and collapsed state must be brought in line with that. Otherwise the layout a user leaves behind is lost, or the view code no longer builds.

Right now SaveViewState writes CfCtrlPoutState as "width,collapsed" from listPanel.ListWidth and listPanel.PanelCollapsed. RestoreViewState sets ListWidth when the stored width exceeds MinWidth, and calls Collapse() when the second part lowercases to "true". The panel control's members have changed. Width is now BarWidth, and the collapsed-or-pinned state is reached through Vertical and TogglePin(). Other files are moving from Items.Clear() to ClearItems() in the same pass. I'm keeping the stored format unchanged so existing configs still parse. The comma split, the MinWidth guard and the case-insensitive "true" check all stay.

Two things still need a check. First, that Vertical is a bool whose true value means the same state PanelCollapsed did. Second, that TogglePin flips the panel from its default state, since a toggle, unlike Collapse, depends on the starting state. A test should round-trip width and state through save and restore and confirm the panel comes back the way the user left it.